The Printing method in PrintingExample buries its real work two try blocks deep, inside an outer catch that only rethrows and declares an unused `ex`. Behaviour should stay exactly as it is, but the method should be flatter and easier to read.

Today Printing opens streamToPrint inside an outer try, then runs an inner try/finally that builds the font and the PrintDocument, hooks pd_PrintPage and calls Print, and closes the reader in the finally. The outer catch (Exception ex) does nothing except `throw;`, so it adds nesting and an unused variable without changing which exceptions escape. If the StreamReader constructor fails, the exception goes out either way, and the reader is never assigned, so there is nothing to close.

I'll open the reader before a single try and close it in that try's finally. Putting the constructor inside the try would be worse, because a failed open would make the finally call Close on a reader that was never created. The comments about keeping the reader open until Print returns still hold and should move along with the code. A test should check that a missing file still throws, and that the reader is closed after Print returns or throws.